The sensor database writes and checks a version stamp from the entry assembly. When the code runs under an xUnit test host, that host is the entry assembly, or there is none. The stamp then comes out wrong or fails. The version should come from the program's own assembly, so that tests behave like the real application.

Right now, both the code that saves the database and the code that checks it on load call Assembly.GetEntryAssembly() to read a version. On save, the version is written as the "version" attribute on SensorDatabase. On load, the stored attribute is compared against the current version to decide whether to rebuild. In the normal application the entry assembly is the program itself. Under the xUnit host that the new MainWindow, Window501xSession and PanelHost helpers rely on, GetEntryAssembly() can return the test runner or null. A null would throw when a.GetName() is called. The runner's version would stamp a meaningless number and could cause rebuilds over and over.

The fix is to switch both places to GetExecutingAssembly(), so the stamp follows the assembly that holds this code. One thing I still need to check is whether this class lives in the same assembly as the executable. If it lives in a separate library, the version it stamps would now be that library's version, and a library version that does not change between releases would stop triggering rebuilds. Save and load have to change together so the comparison stays consistent, and I also update the comment to say "the program's version". A test should call SensorDatabase.LoadDatabase() under the test host without throwing, and then check that the stored version does not force a rebuild when loaded a second time.